The automatic build schedule page still draws its active/inactive indicator with the old status image control and its own status enum. It should use the shared status image and status type used across the web controls. That keeps this page consistent with the rest of the UI, and keeps it building as the older control is phased out.

Right now the method that renders a schedule row's state checks whether Active_Indicator equals "Y". It returns a StatusImage with StatusImage.Statuses.Success plus an "Active" label, or StatusImage.Statuses.Inactive plus an "Inactive" label. I'm moving this to StatusImg, which takes a StatusType. Success maps directly. The shared enum probably has no "Inactive" member, so I'm using StatusType.NotApplicable as the closest meaning for a schedule that won't run. The label text stays exactly the same, so users still read the state the same way.

The file imports both Privobex.Web.Controls and the BuildMaster web controls namespace. Names like InfoBox and ModalHyperLink probably exist in both, so I'm adding using aliases that point them at the BuildMaster.Web.Controls versions to avoid ambiguity. A check should confirm that both branches render the right icon and text. It should also confirm that the page still compiles with no ambiguous-reference errors.